In the question window, pressing 次へ closes the current task and opens the next one, but nothing ever checks whether the user completed the task correctly. When the exam ends, the window simply closes and the user gets no result. The user should get a score at the end, showing how many of the exam's tasks they got right, so the practice is worth something.

Today btnNext_Click calls CloseQuestion. It then compares QuestionNo + 1 against CourceQuestionNum(BunruiNo), and when that bound is reached it closes the form. Nothing grades the task. The per-exam checks CheckQ1 through CheckQ5 appear to exist already, and they leave their verdict in Q1. So the missing piece is the glue that calls them. I'll put that in a module-level GradeQuestion, not inline in the form. It runs EveCheckQuestion and then the check that matches BunruiNo. Tests can then drive the same path 次へ takes, without a form.

Grading has to happen before CloseQuestion, while the task's presentation is still open. The check probably reads that presentation's state. The form keeps a running Score field. Once the last task has been graded, it reports the score against CourceQuestionNum(BunruiNo) with MsgBoxNotice, just before Close. The form is probably created fresh for each exam, so Score starts at zero, but I should confirm that. Tests should open a task and assert that GradeQuestion returns False untouched. Then they apply the expected change, such as a document property, a registry option or a chart XML part, and assert True.